The static class holding the log-type strings ("Error", "Warning", "Information") is called CloudPrintConfigType. That suggests configuration settings, not log severities, so anyone reading or extending the logging code is misled. The class should get a name that says it holds log levels, and every place that uses it should follow. The stored values should not change.

CloudPrintLogApi has three logging methods besides the private Log: LogError, LogWarning and LogInfo. Each one writes to the injected logger and then starts a fire-and-forget Task.Run that calls the private Log method with a log-type string taken from CloudPrintConfigType. That class sits next to CloudPrintLog, and its ErrorLog, WarnLog and InfoLog properties return "Error", "Warning" and "Information". The name is the only problem. It reads as configuration even though the members are clearly log severities. I'm renaming it to CloudPrintLogType so it matches CloudPrintLog. I'm not turning it into an enum, because Log takes a plain string and probably stores it that way.

Inside this class, the three call sites need their references updated. Any other place that uses CloudPrintConfigType probably needs the same update, and I should search the project for it before building. No behaviour should change. A test can assert that each public method still passes "Error", "Warning" or "Information" to the logging backend.